The journal dimension edit check in the general finance service cannot be built as part of the finance administration module. It refers to namespaces the module does not include, compares the session's account type against an account type that does not exist, and depends on a journal edit validation that is missing. As a result, a dimension edit check request for a journal entry cannot refuse a journal that may not be edited. It should refuse, with the usual messages, a journal that is missing, booked, cancelled, or still waiting on approval.

The service method first rejects callers whose account type ranks above SupportStandard. It then finds the journal through the requested entry, matching on CompanyId among other things, and is meant to refuse a journal that cannot be edited. Neither half compiles in this module. The file pulls in a long list of using directives for namespaces that no part of the build provides: the finance journal and VAT responses, tax and VAT DTOs, report builder, DTO builder, order DTOs, and others. UserAccountType has no SupportStandard member. The validation the method probably calls, checkEditJournal, is not defined anywhere in this class.

For the usings, I comment each one out with a short note rather than deleting it. That keeps a record of what the file once expected, and the file still compiles with the namespaces it actually uses. None of the types I keep relying on should come from those namespaces. I still need to confirm that at build time, since a stray reference would surface as a missing type.

For the access check, I add SupportStandard to the constants enum as an alias of AdvancedUser, with a note tying it to this check. I could write the numeric threshold straight into the comparison, but the existing comment already says the check relies on the enum's numeric order. A named member keeps that dependency visible. UserSession.UserAccountType is probably an int rather than the enum, so the comparison casts SupportStandard to int. The behaviour stays strict "greater than": anything ranked at or below AdvancedUser passes, and reordering the enum still changes who gets through.

The missing helper is a private checkEditJournal taking the journal and an optional withNewJournalCheck, which defaults to true. The checks run in a fixed order. A null journal throws FinanceJournalNotFound, a booked one FinanceJournalBookedCannotBeEdited, and a cancelled one FinanceJournalCancelledCannotBeEdited. Only when withNewJournalCheck is set does an ApprovalStatus above 10 throw FinanceJournalMustBeEditedAsRejected. Each failure is a WorkBookMessageException carrying both the resolved message and the enum value. I keep it as a private method on this service rather than reaching for a shared journal validator, because the namespaces such a validator would live in are among those this module lacks.

Some edge cases follow from the ordering. A journal that is both booked and cancelled reports booked. The approval bound is strict, so a status of exactly 10 passes and only values above it are refused. A caller passing false skips the approval check entirely. I should check whether any call site relies on that.

A test should host the service as FinanceAdministrationModule registers it. It should answer the FinJournal query with one row and send a DimensionEditCheckFinanceJournalRequest. It needs three cases: booked with status 10, cancelled with status 10, and neither with status 20. Each case asserts the exception's MessageEnum, though the status-10 rows never reach the approval check, since booked and cancelled are tested before it. It should also assert that exactly one FinJournal select runs and that it carries the requested id, which shows the lookup really goes through the entry before the check.